Leaving the garage through the main menu's back button has to really close the garage. The panel should end up hidden, with the chosen motor kept as the preview. Tapping the garage button again should open it again, showing the right motor name. Today this round trip is not dependable.

The current garage test leaves the garage by calling MainPanel.instance.BackToMain() and then g.BackToMain() by hand. It then checks that a "Hide" trigger was set on the Animator. That skips the real back button wiring. It also never checks that the garage object actually turns off, or that it can be opened again. So a garage that stays active, or fails to come back, would still pass.

I want the test to drive the player's path. It should click BtnBack, run a bit past the one second of the "Hide" clip (1.1f), and assert that the garage's gameObject is inactive. It should also keep the existing checks: the control state is back at Main, the top panel is off, and the preview motor is "Motor3". Then it should click BtnGarage, fetch GaragePanel.instance again because the instance may be new, and assert that it is active and txtName shows "猎鹰". The back button handler probably still needs to call the garage's BackToMain; I will confirm that in the menu code. A related fix closes the lucky panel's background through MainPanel.CloseLuckyPanel, and its test checks that the backGround is no longer active.